The explorer shell always shows a property pane and its splitter on the right of the view area, even in applications like the console one that register no property-grid providers. That leaves an empty, useless pane. The shell should show the pane only when the application can actually fill it.

Right now the form's constructor adds the view host to m_split.Panel2, then a right-docked Splitter and m_propertyPane, then the preview panel's control and the title bar. Nothing is conditional. An application with nothing to put in a vertical grid still gets a blank pane. The thing to check is whether the application's services hold any IVerticalGridProvider. The service registry only offers keyed lookup through Get, so I need a Contains<TService>() that answers whether the service type is registered for any key. Then I wrap the Splitter and the pane additions in that check. The pane object itself is still constructed. It just never gets parented. Any code that touches m_propertyPane elsewhere probably copes with that, but it needs a look.

The splitter has to go with the pane. A lone right-docked splitter would be odd. The order of the remaining additions stays as it is, so the docking of the view host, preview and title bar doesn't change. For a test, I initialize a ConsoleApplication, build an ExplorerForm, and assert that m_propertyPane's Parent is null. That pins down the no-provider case.